The wizard's prompt step has to second-guess its prompt editor. The editor's save reports failure even when there is nothing to save, so the step checks the editor's state itself. A save with nothing changed should count as a success, so the step can simply trust the editor's answer.

Today, when the step type is LLMPrompt, the wizard calls PromptVM.SaveAsync. It stops the step only when that call returns false and the prompt DataSet still holds changes, meaning a definition whose EditableValueState is not None or a data row for which Tools.IsChanged is true. That extra check exists because the save answers false even when there was nothing to save. The likely cause is the shared ConfirmAndSaveEditorChangesAsync: when nothing is changed it returns early without running onSaveCompleted. Editors that report success through that callback therefore report failure on a clean save.

I would rather fix the shared helper than keep a workaround in each caller, so a clean save will invoke onSaveCompleted. The prompt step can then stop on a plain false from SaveAsync, the same way the Service step treats GridVM. A "No" to the confirmation still returns abort, and a failed save still returns false, so both still stop the step. I still need to check whether PromptVM.SaveAsync actually reports its result through that callback, and whether it covers pending definition changes as well as rows. Tests should pin down three things: an unchanged prompt step still reaches Wizard/Save, a declined save stops the step, and the DataSet Verify dialog's save with untouched rows counts as a save.